A few helpers in the C# interop module are wordier than they need to be. ConstructSimpleString keeps a temporary that is used once, and _initatexit_m and _initatexit_app_domain compare the result of EnsureThreadData against a local flag that is always true. Tidy these spots so they read plainly, without changing what any of the three methods does.

In ConstructSimpleString, GetStringData gives pData, bmm(pData) goes into a local h, and h is passed straight to AttachStringData. Nothing else reads h, so I can pass bmm(pData) inline. Evaluation order stays the same. The two atexit initializers each declare bool ownLock = true and then test EnsureThreadData() == ownLock. For a bool, comparing to a constant true is the same as testing the value itself, so if (EnsureThreadData()) is equivalent. The local only suggests that some lock state is tracked, which it is not. I considered keeping a named bool from the call for readability. But the existing comment already explains the lock-count side effect, so the bare call is clearer.

Behaviour must stay the same. EnsureThreadData is still called exactly once per method, which matters because the comment says it always increments the lock count. The table allocation, the pointer encoding and the return values of both methods stay as they are. A test should check that ConstructSimpleString still attaches the same string data. It should also check that both initializers still set __onexitbegin/__onexitend when EnsureThreadData succeeds, and keep their current return values on each branch.